Cloning a model that holds a list or dictionary does not give the clone its own collection. The clone and the original end up sharing one collection, so changes through one show up in the other. A null element or dictionary value also makes cloning throw. Cloned models should own independent collections, and null entries should be tolerated, so that edits to copies never affect the source data.

The clone routine walks the fields of the clone. For a collection field it reads `cloneFields[x].GetValue(clone)` into `list` and iterates `enumerable`, cloning each item that implements ICloneable. After a shallow copy, that field value is the same reference as `enumerable`. Writing cloned items into it therefore changes the original's collection too, and both objects keep pointing at one list. When `list == enumerable`, I'll create a new instance of the same runtime type with `Activator.CreateInstance(list.GetType(), enumerable)` and assign it back to the clone's field. I'm relying on the concrete type having a constructor that takes a source collection. List<T> and Dictionary<K,V> do, but other collection types need a check. The dictionary branch gets the same treatment. Its loop casts `enumerable` to IDictionary explicitly so that enumeration yields DictionaryEntry values.

Calling `GetType()` on a null list item or null dictionary value throws. I'll guard both so that a null is simply left as it is and not cloned. Related model classes also compare with `obj.GetType().BaseType` and mix `base.GetHashCode()` into their hashes, which breaks equality between an object and its clone. Those probably need fixing alongside this. Tests should check that mutating a clone's list or dictionary leaves the original untouched, that nulls survive cloning, and that a clone equals its source.